Cloning a DynamicRights object gives an incomplete copy. The NotSet flag is recomputed as false instead of copied, and the optional parameters are lost. Anything that clones rights, for example to edit a working copy, ends up with a changed state. Clone should return a faithful, independent copy.

Today Clone calls base.Clone on UserDynamicRights and passes the result through the DynamicRights copy constructor. That constructor leaves the owner fields empty, so Clone patches _isServerUser and _owner back in afterwards. NotSet is still recomputed as false rather than copied. optionalParams is a private field initialised to a fresh OptionalParameters, and it is never carried over at all. A copy of an unassigned rights object therefore looks assigned, and its optional parameters are reset. Adding more initialisers field by field would keep missing fields. Instead I'll MemberwiseClone, which copies every field including NotSet and the owner fields. Then I fix the two shared references. The copy gets a new _syncroot, so it doesn't lock on the original's lock. optionalParams becomes its own deep copy through OptionalParameters.Clone, so edits to one object don't leak into the other.

I'm also making optionalParams internal, presumably so other code in the assembly can reach it. I should check whether any other reference-typed fields in DynamicRights or UserDynamicRights would end up shared after MemberwiseClone. A test should clone an object with NotSet true and non-default optional parameters. It should assert that NotSet, _owner and _isServerUser match the original. It should also check that changing the clone's optional parameters leaves the original unchanged, and that the two objects' _syncroot instances differ.